Several callbacks and locals in the gameplay scripts have one-letter or vague names such as q, check, control, propo and p. The code is harder to read than it needs to be. Rename them to say what they hold, with no change in behaviour.

In PlayerController, the OnTabChange handler takes its InputAction.CallbackContext as q, reads a Vector2 from it and passes the int-cast x to GameEvents.Cur.OnInventoryTabChange. The name q tells a reader nothing. I am renaming it to ctx, the usual name for an input callback context. This fits with the wider cleanup: fishCaught in FishCaughtMotion, isToTheRight and fishCanKeepMoving in Fishing, and proportion and power in CameraMovement. The rename stays inside the lambda, so nothing outside it can be affected.

The handlers below it, Interact and Run, also take an unused parameter named q. I am leaving them alone for now because they never read it, so the vague name costs little there. Renaming them to ctx or a discard would be a separate tidy-up. There is no logic change, so no new test is needed. Pressing the tab-change input should still switch inventory tabs left or right exactly as before.